The scan-filter options view model talks to ScanFilter only through single-letter members (A, B, C, a, b, c, e, D), some of them overloaded across unrelated settings. You cannot tell from reading which call copies the filter, which reads a size and which flips a switch. A comment even warns that getter and setter pairs use mismatched letters. The wanted outcome is that every call visibly says which filter setting it reads or writes: copy, minimum and maximum size, and the name, path and size switches. The option dialog must keep working, and wiring mistakes should be easy to spot.

Right now ScanOptionsViewModel copies its source through ScanFilter.A. It reads the minimum size with B() and the maximum with C(). It writes the minimum with A(size) and the maximum with a(size). The four boolean options use the pairs c/b, e/D, a/a and b/B. The letter a alone stands for the minimum-size switch getter, that switch's setter, and the maximum-size setter, so overload resolution on argument type is all that keeps them apart. That is the real hazard. Swapping two letters still compiles and quietly wires a checkbox to the wrong setting. The doc comment telling maintainers to "change both halves together" only works around the problem.

I am giving ScanFilter descriptive members and pointing the view model at them: Copy, MinimumSize/SetMinimumSize, MaximumSize/SetMaximumSize, and Is…/Set… pairs for the name, path, minimum-size and maximum-size switches. With matching names, each getter and setter pair is self-evident, and I can rewrite the comment to describe the settings instead of the letter pairs. I could have kept the letters and added more comments, but that leaves the collision in place. The ScanFilter class and every other caller have to move to the new names as well. The new dialog test already calls SetMinimumSize, and other callers still need a look. I am leaving the Messages calls passed to OnPropertyChanged as they are, and the size-text parsing with its empty catch is also unchanged.

A test should build a ScanFilter with a minimum size and confirm that the dialog's text box shows it. It should then toggle checkboxes, press OK, and check that each choice lands on the matching ScanFilter setting, so a swapped pair fails loudly.